The filter tests cannot yet drive the tool's install and undo against the real example site, or get through file dialogs. Without such coverage, a regression in installing the filter into a site, or in reverting it cleanly afterwards, goes unnoticed.

The test helper class already scripts the tool's forms. It has steps that press buttons and answer message boxes, and Site builds a throwaway site folder from a given web.config. It has no step that fills in a file dialog. It also has no way to reach files kept in the checkout, such as the example site under 002_comcydalixfilter/site, which the new install tests copy. I'm adding ChooseFile, a step that puts a path into the dialog's editable combo box and presses the named button. I skip DropDownList combos and subclasses, because the file-type box is probably a DropDownList.

For the checkout root I add Repo. It walks up from the base directory until it finds Filter.slnx, which avoids a hard-coded relative depth that would break if the output layout changes. One edge case: if the marker is missing, the loop never ends cleanly. Path.GetDirectoryName returns null at the root, so that fails loudly, which is acceptable. The install test should pin down that a double install leaves only one entry of each kind, and that undo restores the page exactly.